In EvilGuiComponent, the field that holds the current fade animation is named simply `e`. The name says nothing about its purpose. It is easy to confuse with the `es` parameter in the easing callbacks, and it hides that `appear` and `disappear` share one animation slot and cancel each other. The field should get a name that says it tracks the running fade. Behaviour must stay exactly the same: appear and disappear still clear any previous fade before starting a new one, and they still return it.

Right now `appear(time, delay)` and `disappear(time, delay)` both read and write a private `Easing e`. Each one first calls `clear()` on `e` when it is non-null. It then builds a new `Easing.easeFloat` from `alphaValue` toward 1f or 0f with `OutCubic` on `UnityUpdate`, stores that in `e`, and returns it. Fading in and out share this one slot, and that is how a new fade cuts off one still running. Inside the callbacks the per-easing argument is `es`, so a one-letter field beside a two-letter parameter is easy to misread. Someone reading the class also can't tell what `e` is for.

I'll rename the field to `fadeEasing` and update every reference in both fade methods: the null check, the `clear()` call, the assignment and the return. The field keeps its type and stays private, and the rest stays exactly the same, including the zero-time bump to 0.001f in `appear`, the recursion into `childs` in `disappear`, and the final `setAlpha(1, false)` / `setAlpha(0, false)` calls. I'm not splitting it into separate appear and disappear fields, because the shared slot is what lets one fade cancel the other. Splitting it would change behaviour.

Since the field is private, the rename probably only touches this class. I still need to search the rest of the class for any other use of `e`, for example in `slideFrom` or other animation helpers, and make sure nothing there is a local variable I'd be changing by accident. A test should check that calling `disappear` while an `appear` is still running clears the first easing and returns the new one, and that alpha ends at 0 or 1 just as before.